The main app can find an update but never offers to download and install it. The about box and the automatic update check report a newer version, and then the user is left there. The Excel add-in already installs updates, over its own dialog window. The main app should do the same, starting the installation over the window the user is looking at.

The main app's bootstrapper registers its services and builds the module catalog, ending with MacroActivityModule. The shared composite registration provides the update check file loader and the update provider, so the check works. It now also registers IUpdater, and its comment says the program itself must supply the ICurrentWindow that owns the installation. Nothing in the main app does that yet. The main app also does not load the automatic-updates module, SoftwareUpdatesModule, so nothing acts on an update it finds. I append that module to the catalog after MacroActivityModule and add the matching using.

For ICurrentWindow I follow what the Excel add-in does and use the dialog host. ModalDialogHost now implements ICurrentWindow. Its Handle is the innermost dialog it has open, or else the active window or the main window, or zero when there is none. I register ICurrentWindow as a factory that resolves IModalDialogHost and casts it to ModalDialogHost. Registering ModalDialogHost as a new type instead would create a second host with an empty dialog stack. The cast assumes IModalDialogHost resolves to ModalDialogHost, which I still need to confirm in this container. A test should resolve ICurrentWindow and check that it is the same instance as the IModalDialogHost.